In the asteroid population script, local variable names don't match what they hold. The spawn loop names a single spawned asteroid `asteroids`. The repopulate cleanup uses a variable called `tier1` even while it is finding and destroying tier 2 and tier 3 clones. This misleads anyone reading or extending the cleanup logic into thinking it only deals with tier 1. The names should describe what the variables actually hold, and behaviour should not change at all.

Right now the loop in the spawn code creates one asteroid per iteration with `Instantiate` and stores it in a Transform named `asteroids`. It then sets `theGui` on its `ScriptAsteroid` component to `CountdownGUI`. In the repopulate branch, a single GameObject local named `tier1` is reused across three while loops. Each loop repeatedly finds a clone by name (`prefab_asteroids_tier1(Clone)`, then tier2, then tier3) and calls `DestroyImmediate` on it. The comment already warns that `DestroyImmediate` is needed so `Find` doesn't keep returning the same object. So the logic is fine, but the names mislead: a plural for one object, and a tier-1 name for tier-2 and tier-3 objects.

The fix is a pure rename. I'll call the spawned Transform `asteroid` and the cleanup GameObject `asteroid` too. The two live in different methods, so there's no clash. Giving each tier its own variable is another option the code invites, but that adds declarations for no gain. The loops are identical apart from the clone name, so one tier-neutral name reads correctly for all three. Folding the three loops into a loop over names would be a behavioural refactor, and that's beyond what's wanted here.

Nothing outside these locals needs to change. The fields `Asteroid_pref`, `CountdownGUI` and `Repopulate` stay as they are. A test would only need to confirm that behaviour is unchanged: the spawn count still matches `Asteroid_Population`, each spawned asteroid gets its GUI reference, and repopulating still leaves no clones of any tier behind before the respawn.